When goods are imported from an Excel sheet, the extra pictures (slots 2 to 9) are all written to one image file on disk, so each picture overwrites the one before it. The folder ends up holding the wrong image under a single name, and later reads get whatever was saved last. Each picture slot should be stored in its own file tied to the goods being imported. Also, if any row fails with an error partway through, the import currently hands back the rows read before the failure. A failed import should return nothing, so a half-read sheet is never treated as a good result.

In the goods import loop, each of picture slots 2 through 9 does the same thing. If the cell is not blank, it builds strFileFullPath from gVar.GoodsImageDirectory plus Global.ConvertImageCodeToFileName(strImageFirstNo) and ".jpg". It saves the cell content there with gFun.SaveToImage, then reads the file back into arrBytesGoodsImage2..9 with ImageFileToByte. All eight slots use strImageFirstNo, so they all build the same path. Because each byte array is read right after its save, the bytes in memory are probably right. The file on disk is not: every slot overwrites it, and only the last non-empty picture survives. If strImageFirstNo is also the name used for the first picture, which seems likely, that file gets clobbered as well. That needs a check where it is assigned.

The fix is to give each slot its own name, built from the goods currently being imported. strCurImportingGoodsCode is already in scope and identifies the row, so I will pass strCurImportingGoodsCode plus "_2" through "_9" into ConvertImageCodeToFileName. That keeps the name sanitising in one place. I thought about building a new name from strImageFirstNo with a suffix, but that value seems tied to the first image, not to the goods, and naming by goods code makes the files easy to trace back to the product. Goods that are imported again will overwrite their own files, which is fine for re-imports. I still need to confirm that ConvertImageCodeToFileName copes with whatever characters a goods code can hold, since the code now ends up in a file name.

The second problem is in the error path. The comment before bln1AllRows = true says the flag is set after each finished row, so an exception on a later row still returns the rows collected so far. Today the catch only shows the message built from strLanguageCodeValue[141] and ex.Message, and leaves lstGoods as it is. The caller then gets a partial list and cannot tell it apart from a full import. I will set lstGoods to null inside the catch. The caller already has to handle null for the case where every row is skipped as a duplicate, so probably no new handling is needed, but I will check the callers. I will also rewrite the comment so it says an exception on any row returns null through the catch, rather than describing the old partial behaviour.

I could have reset bln1AllRows in the catch instead. But how the return value is built from that flag happens further down, past the finally block, and nulling the list directly is plainer and does not rely on it. I also have to check that the finally block does nothing with lstGoods that would trip over a null.

Two edge cases stay as they are. Image files written for rows before the failing one remain on disk even though the import now returns null; I am not adding cleanup here. Slots whose cell is blank write nothing, which is unchanged.

For tests, I will import one row with several pictures filled and check that separate files named from the goods code with the _2 to _9 suffixes exist and that each byte array matches its own source picture. I will import two rows with different goods codes and check that their files do not collide. Last, I will make a later row throw and check that the method returns null and not the rows read before it.